In the generated XAML code for the merged Material resource pages, each control template's build scope stores a reference back to the template owner under a meaningless, varying field name. It is `ejb` in one template and `eqo` in another. This makes the generated code hard to read, debug and diff across builds. The owner reference should live under one consistent, descriptive name in every template scope.

Right now each template builder creates its BuildScope, sets `scope.__that = this`, and then assigns `this` a second time to a field with an unclear short name. That name is `ejb` in the SplitButton template at resource index 57 and `eqo` in the one at index 63. Both fields hold the same thing, the owning template instance, which the scope's style-building methods such as CreateSplitButtonStyle and BuildSplitButtonStyle probably use to reach back to the owner. Because the name differs per scope, readers can't tell what the field is for, and every regeneration churns the output.

I'm renaming the field to `owner` in every scope. I'm not folding it into `__that`, because the scope classes probably refer to both separately and merging them would change more than the naming. The assignment sites here are only half the work. Each BuildScope class has to declare `owner` in place of `ejb` or `eqo`, and every read of the old names inside those scopes must be updated. Those declarations sit in other files, so I still need to check them. A build of the merged resources is the main test. A rendering check that both SplitButton templates still resolve their styles would confirm the owner link works.